In the card window's hand list, choosing one hand card after another leaves junk behind. Every card that shows a soul button adds two more blank spacer slots to the button row, and the old ones are never cleared, so the row keeps growing. Opening the hand list with no button list throws an exception instead of showing a card with no buttons. Each hand card's list item also picks up whatever the item before it had. Each card's buttons and list item should be built fresh each time, and a missing button list should simply mean no buttons.

Right now the hand list builds its items in a loop that reassigns `handCardPrefab` to each new instance. Each pass therefore clones the previous clone rather than the template "Item" found under `cardListRes`, and the existing comment says as much. Any change made to one item, such as its content set up during the pass, carries into the next. I want every item cloned from the untouched template. So I keep the template in its own variable, `handCardItem`, and instantiate from that each time. The result is the same for the first card and clean for the rest.

The button row has a separate leak. When a hand card is picked, the click handler rebuilds the buttons: it resets `buttonList`, puts the cancel button back at its default position, and creates the buttons again. For a ConfirmSoul entry it also makes two blank spacer buttons in `buttonsContent`. It strips their `ConfirmCardsButton` component and hides their children. Because the component is gone, these spacers are not tracked with the real buttons, and nothing removes them. So each pick of a soul-bearing card adds two more. The initial build path makes the same spacers. I'll keep a `spacers` list on the component, add each spacer in both places, and in the click handler destroy and clear them next to the existing `buttonList` reset. The list is initialised at the field so the first pick has something to iterate. I could instead clear every child of `buttonsContent`, but that would also destroy things I don't own, so tracking exactly what I created is narrower.

Both button loops iterate `buttonInfos` directly, and the comment on the initial build admits that a null list throws. A caller that has no buttons for a card, such as one opening the card list with no button source, should just get an empty row. I'll have both loops fall back to an empty `ButtonInfo` list. I'll also update the comment to say that a null list makes no buttons.

Unity's `Destroy` is deferred to the end of the frame. So a spacer count read straight after a click would still include the old ones. Anything checking the row has to let a frame pass. The soul button itself and the Close/Cancel button go to their own slots, not `buttonsContent`. That means after picks the row should hold only the current card's spacers. This probably needs a look in `ConfirmCardsButton.Create` to confirm where things are parented.

The test should open a window with Close and ConfirmSoul buttons, open the hand list, and alternate clicking two items several times with a frame between. It should then assert that `buttonsContent` holds exactly two children, the one pair of spacers. A second window should open the list with no button source, click an item, and assert that no `ConfirmCardsButton` exists and nothing throws.